Several rewrite passes in the control-flow code have local names that mislead the reader. The list of gotos that get replaced by returns is called `removed`, though nothing is removed. The true branch of an `if` is called `alternative`. Another local carries a trailing underscore for no reason. There is also a fully qualified static call and a redundant cast that add noise. I want these spots to read plainly, with names that say what the values are, so the passes are easier to review and change. Behaviour must stay exactly the same.

The control-flow passes work, but a few names say something other than what the values are. In the pass that folds an `else` into its enclosing block, the true branch is bound as `then_`. `then` is not a C# keyword, so the underscore guards against nothing and only makes the name look odd. In the pass that turns gotos to end labels into returns, the list is called `removed`, but each goto in it is replaced with a `ReturnStatement`, not removed. The loop variable is already `jump`, so `jumps` fits the list better. In the pass that builds an `if`/`else` from a goto chain, `deepest.TrueStatement` is bound as `alternative`. That is backwards, because it is the branch taken when the conditions hold, and it later becomes the true part of the new `IfElseStatement`. I'll call it `branch`.

Two smaller items are noise rather than wrong names. `IsConstant` calls `GetSymbol` through its fully qualified static class name. The extension-method form, `id.GetSymbol()`, says the same thing in far less space. Where a switch section body is cloned, the result is cast to `Statement`, but cloning a `Statement` probably already returns `Statement`. The cast adds nothing, and the `section.Statements.Add(body)` call afterwards keeps accepting it. The compiler will confirm both, because dropping the cast or the qualification fails to build if I'm wrong.

I'm keeping this to renames and simplifications, not restructuring the passes, because the goal is readability with identical behaviour. Every rename stays inside the scope of one method or one pattern-matching `if`. The conditions, the order of checks, the `continue` and `return true` paths and the replaced nodes stay as they are. I considered giving the helper calls, such as `Redeclares` and `WrittenElse`, different parameter names too. They already read sensibly with the new argument names, so I leave them.

A rename must not collide with another name in the same scope. `branch` in the goto-chain pass must not shadow or clash with a local or pattern variable further down that method. That needs a look, because pattern variables declared in an `if` condition leak into the enclosing block. `jumps` sits beside the loop variable `jump`, which is fine since they differ. `then` needs the same check against other pattern variables in the loop body. For the extension call, the file needs the namespace that holds `AnnotationExtensions` in its usings. That is probably already there, since other resolve helpers are used nearby, but I'll verify it.

The same clean-up runs through neighbouring files. In the expression rewriter, the tuple field `Enum` really names the owning type, so it becomes `Owner`, along with `entry`, `requiredOwner` and `baseEnum`. In the select builder, `built2`/`name2` become `insertBuffer`/`insertCall`, and `selection`/`direct` become `declaration`/`variable`. In the event handler index, the single-letter `a` becomes `arguments`. Those go in the same pass so the naming is consistent across the rewriters.

Since nothing observable changes, no new test is needed. The existing tests for these passes must pass without edits: else-folding after a return or throw, goto-to-end-label replacement, goto-chain to `if`/`else`, constant detection in `IsConstant`, and the switch sections where gotos become `break`. If any test output shifts, a rename has changed a binding and must be reverted.